When a group has been deactivated and is then written again under its last name with auto revival requested, the write is silently dropped. The group stays inactive and never comes back into the current group master list. Members already revive under the same conditions, so groups should too. Re-entering a deactivated group under its old name with auto revival should make it active again.

In the group update path, when `isAutoRevival` is set and `editObj.group_name` matches the name on the last history entry in `groupMasterDataDictionary[editObj.group_cd]`, the code returns early. Nothing is queued, so the deactivated group stays deactivated. The comment says outright that this differs from members. That is the gap: a caller asking for revival gets a silent no-op. The smallest fix is to set `editObj.isGroup_life = true` in that branch and let the write continue. The group is then queued below as a new active row, the same way members are handled. I am not adding a separate revival routine. The existing queueing already writes a fresh row, and I only need the active flag forced on. The old comment has to be reworded. The path without auto revival stays as it is.

The test creates group "63" in synchro mode, deletes it, and then calls `GroupUpdateWrite(g3, true)`. It checks that "63" is back in `CurrentGroup1MasterDataList` and that `M_Group` now holds two active rows matching '%63'. The exact row count depends on how deletion and synchro rows are stored, so I should confirm it against the real table rather than assume it.